The legends tests are split across two classes, and the second one carries its own copies of the hosting, message, console and wield helpers, its own constructor and its own collection attribute. The world and core tests are split the same way. The copies can drift apart, and the tests for one area show up under two class names. I want each area's tests to be one test class spread over its files, with the shared helpers defined once. The five storm, rumour, skjoldr, fire-name and chain tests should behave exactly as they do now.

Today MidgardLegends2Tests is its own class with [Collection("game")], a Game field and a constructor. It also has private statics of its own: Host with a default player name of "Legend2", Said, Console and Wield. The first legends class very likely has the same helpers. So the same code lives twice, and a fix in one copy can quietly miss the other. The test runner also lists the two halves as separate classes, though they test the same issue.

I'll make the second file another part of a partial MidgardLegendsTests, and mark the first file's declaration partial too. I prefer this to a shared base class or a static helper class. The helpers are private statics, and a partial class can use them as they are, with no change of access and no new type. The collection attribute and the fixture constructor then exist once, in the first file. In fact they must exist only once: a second constructor with the same signature won't compile. The Draw helper stays in this file, because only the storm test uses it.

The player name is the one detail I have to keep. The old local Host defaulted to "Legend2". The first file's Host probably takes a player name, but its default is likely different. So each of the five tests now calls Host("Legend2") to keep the same player. Before I delete the local Said, Console and Wield, I still need to check that the first file's versions do the same things. Wield should assert "Given:" and equip the last matching item, and Console should return only the messages shown after the command. The world and core tests get the same folding. Where the world file's fast host differs from the merged class's own Host, which waits for locations, it needs a different name. The core file's child-process helper moves so that it is defined only once.

For checking: all five facts must still compile and run in the "game" collection, and pass as before under their new class name. Any test filter that named MidgardLegends2Tests will need updating.